The tank pop-up's irrigation-tank button does nothing when tapped. It should open the screen for filling the tank, where the litres present in it can be edited. The button's state should also follow that screen as it opens and closes, so the operator can see that it responded.

Today the tank pop-up holds two button states, estadoBtnTanqueDeIrrigacao and estadoBtnConfiguracaoTanqueDeIrrigacao, but it has no constructor, so BtnTanqueDeIrrigacao is never assigned. The button has no command to run. The screen it should open is a plain settings screen derived from ModeloDeConfiguracao. It takes no input, so both its input and output type are Void. I'm wiring only the tank button here; the configuration button's screen probably still needs its own wiring later.

The other pop-ups in this batch, the system and advanced-line ones, use the base class helper ComandoDeTela. It takes an input factory and a callback that updates the button state. I follow that pattern instead of building a Command by hand with AbrirTelaAsync, which the configuration screens themselves use. The pop-ups stay uniform that way. The input factory returns Void.Value, and the state callback sets EstadoBtnTanqueDeIrrigacao.

The file also needs a using for the Configuracao namespace. A test should check that running the command opens a TanqueDeIrrigacaoViewModel. It should also check that EstadoBtnTanqueDeIrrigacao changes as that screen opens and closes.